The field-type enumeration is referred to by several overlapping names for the same kinds of field: drop-down, single list, list, catalog selection, formula, summary, single string, plain text and others. The catalog field-group XML export, validation and import code uses one set of these names, while other modules use different ones. This makes it hard to tell which types are meant, and it blocks tidying the enumeration down to one name per type. The export and import code should refer to field types by their canonical names only. Its behaviour and the stored type values must stay exactly the same.

The export and import code branches on `efField.FieldType` or `fld.FieldType`, which is a byte, by comparing it against `FieldTypes` members. Each branch does one job. A single-choice list field gets its `FieldListItems` copied or re-created with temporary IDs. A plain text field carries its `DisplayFormat`. A field linked to another catalog is exported and resolved through the linked catalog's external ID. The two calculated kinds have their formula run through `EncodeFormula` on export, are checked for external-ID references during validation, are given a placeholder formula of "1" on first import, and are then patched in a later pass that filters on those same two types. All of that stays as it is. Only the enum member names change: `DropDown`, `SingleString`, `CatalogSelection`, `Formula` and `SummaryFld`.

The trouble is that the enumeration has collected aliases. The code elsewhere that changes alongside this shows the spread. The linked-entity type appears as `List`, `ListField` and `EntityFields`. The calculated type appears as `Calculation` and `FormulaField`. Text appears as `PlainText`. Lists appear as `SingleList` and `MultiList`. Those call sites are moving to `EntityLink`, `CalculatedRealNumber`, `CalculatedDate`, `Text`, `ListSingle`, `ListMultiple` and `Autonumber`. Here I map my names onto the same set: `DropDown` to `ListSingle`, `SingleString` to `Text`, `CatalogSelection` to `EntityLink`, `Formula` to `CalculatedRealNumber`, and `SummaryFld` to `CalculatedInteger`.

I could add the canonical names as extra aliases and leave this file alone. That would keep the ambiguity the enumeration is meant to lose, so I rename every reference in place: the switch cases in the export builder and the import builder, the validation checks, and the lambda in the formula-patching pass. The code lists the two calculated types together everywhere except the import switch, where each has its own case with the same body, so I keep them as a pair.

The main risk is the numeric values. `FieldType` is persisted as a byte and compared through `(byte)` casts. If any canonical name does not have the same underlying value as the alias it replaces, exported XML and existing rows would be read as a different type. I need to check in the enum definition that each pair shares a value before I rely on this being a pure rename. `CalculatedInteger` standing in for `SummaryFld` needs the closest look, since its name suggests a different meaning. It is also worth confirming that C# still accepts the switch. Two case labels that cast to the same byte would fail to compile, so collapsed aliases would show up at build time and not slip through at runtime.

Comments need attention too. The formula pass still says "Only Formula and SummaryFld fields carry formulas". Some explanatory comments mention catalog-selection fields. I should reword the ones that name enum members so they do not point at names that no longer exist. Other modules also rename their references to the removed aliases, and any remaining use anywhere in the project will fail to compile once the aliases go. A full build is the check for that.

For tests, I want an export-then-import round trip of a field group containing one field of each affected type. It should check that list items survive, that the text display format is kept, that the linked catalog resolves by external ID, and that formulas are encoded and then patched back. A second test should assert the byte value of each canonical member, so that later reshuffling of the enumeration cannot silently change what is stored. Validation tests should still throw `ExceptionDataAdminExportMappedCatalogWithoutExtID` for a linked catalog without an external ID, and should pass when no catalog is linked.